When the gatekeeper battle alert appears, the screen-break effect does not fully play. When the alert goes away, the effect is not cleaned up. Separately, the game-over screen that leads into a revenge attempt opens without being set up.

The wanted outcome: the alert shows the screen breaking and tears it down again when it hides, and the revenge game-over screen opens fully initialized.

Right now the alert code calls gatekeeperEffect.RunGateKeeper(null) directly when the gatekeeper alert appears. The coroutine behind it waits for the end of the frame and then does nothing. When the alert hides, HideGateKeeperBattleAlert only calls StopAllCoroutines on the effect component. Nothing could ever leave an effect object behind to remove. The effect component is getting a public play/stop pair. Play captures the finished frame, instantiates the break prefab and invokes the callback. Stop halts the coroutines and also destroys the spawned effect object. I'll call those from the alert code instead of reaching into the coroutine plumbing. That keeps cleanup in one place, so the alert doesn't leave a shattered-screen object hanging after it disappears.

If stop runs before the end-of-frame capture, the effect is still null, so stop's null check covers that.

In PrepareForRevenge I only activate gameOverUIController. I also need to call its InitGameOverUI so the screen's contents are set up, not just shown.

A test should check that hiding the alert leaves no break effect instance, and that the revenge path shows an initialized game-over UI.